On the "Listen" ribbon page of the main window, a user with a project open has no way to record a new project revision. They want to start one there and fill in its revision label and description in the revision editor. Once saved, the revision should be stored in the project database and come back when the project is reopened.

The designer code builds the "Listen" ribbon page with just one group, "Projektlisten", whose buttons open list windows. Nothing on the ribbon creates a revision. The revision editor, frmEditProjectRevision, sits on FormEditBase, and that base probably has to provide Save, Save and close, binding of its editors to a collection, and rollback when the form closes unsaved. I am placing a separate "Projekt" group beside the lists group rather than reusing AddProjectListItem, because the new button opens a modal editor and does not open a list window. Its Tag is "NEWREVISION", so a test can find it, and its click is wired to OnNewRevisionItemClick in the partial class.

The handler returns immediately when no project file is open. Otherwise it creates a ProjectRevisions row on the current project connection. It sets the texts empty, records the login user in SavedBy and the current time as the creation time, and leaves the revision unlocked. It then saves the collection only if the editor returns OK. A test should enter a label and description, press Speichern, reopen the project, and confirm that exactly one revision is read back with those texts, SavedBy and today's date.